In the rebuy eligibility check of RebuyService, the local variable that records whether the tournament format permits rebuys is named `isElim`. The name suggests an elimination format, yet it is true when the format has the Rebuy or ReEntry flag. That misleads anyone reading the eligibility logic or its failure reason. The variable should get a name that says what it holds. Behaviour, returned values and messages stay exactly as they are.

Right now the eligibility method computes `isElim` as true when `t.Format` has `TournamentFormat.Rebuy` or `TournamentFormat.ReEntry`. It passes it as the second argument of `RebuyEligibility` in both the early "Player is not in this tournament." return and the final return. It ANDs it into `ok` along with `inProgress`, `isOut`, `underMax` and `seatAvailable`. It is also the first condition checked when picking the reason, which gives "Tournament format does not allow rebuys." The comment above it already says the flag means "format allows rebuys", so the name is the only thing out of step. Someone could easily read it as "this is an elimination tournament" and invert or misuse it. I'm renaming it to `formatAllowsRebuy`, which matches the comment and the reason text. I'm not rewriting the condition or inlining it, because it is used in four places and the named local keeps the ordered reason check readable.

This is a pure local rename, so nothing outside the method depends on it. The argument order to `RebuyEligibility` stays the same, and so do the reason strings and the order in which reasons are chosen. The matching property on `RebuyEligibility` probably has its own name and is not part of this work, though it is worth a look for similar wording. Existing tests should pass unchanged. One useful test pins the format flag alone: a Freezeout-style format without Rebuy or ReEntry should give `ok` false with the format reason, while ReEntry alone should pass that condition.